Stopping the connection check during a firmware upgrade does not reliably stop its background polling loop. The loop reads a field that the UI thread may clear or replace, so it can keep spinning or fail. Stopping the check should make the loop end cleanly.

The teardown code checks whether _checkForConnectionWorker is non-null. If so, it unhooks DoWork and RunWorkerCompleted and disposes the worker. It never asks the worker to cancel. CheckForConnectionWorkerOnDoWork polls with no delay until a connection opens. On each pass it reads _checkForConnectionWorker.CancellationPending from the field. That causes two problems. First, nobody requests cancellation, so when no tracker is connected the loop spins on. Second, teardown (probably followed by clearing the field) or a newly created worker changes what the field points to. The loop may then hit a null reference or read the wrong worker's flag.

My fix is to call CancelAsync in teardown before the handlers are unhooked and the worker is disposed. Inside DoWork I cast sender to IBackgroundWorker once and poll that reference's CancellationPending. I prefer this to adding a lock around the field: the sender is the very worker that is running, so the loop stays tied to its own worker whatever happens to the field. A test should start polling with no tracker, tear the check down, and then confirm that the loop exits. It should also confirm that replacing the worker does not affect a loop that is still running.